When Ann clears her whiteboard from the window's clear dialog, the test only shows that her lines go away at the web service and on her own board. Nothing shows that Bob's client hears about the clear too, so his copy of the board could silently keep stale lines. Both participants' clients should end the clear successfully.

The existing test opens a new board with the "ann-clear-token", draws a line, and presses OnOpenClearCanvasDialogClick. It then confirms in the PDSContentWindowWhiteboardDialogController. It waits until GetAllLines() is empty and checks that the line's lineRenderer is null. That covers only Ann's side. The clear ends with message 1132, which should reach every client in the room, and the test never looks at whether Bob's client handles it. I'm extending this test rather than writing a new one, because the setup is identical and the rename makes clear it now covers Bob as well.

To check Bob's side, I start recording WhiteboardClearCanvasEvent on the room before the clear starts, so no early event is missed. After Ann's board is empty, I wait until exactly two recorded events are clear-end events (not isStart, and isSucc), one from each client. Exactly two, not at least two, should also catch a duplicate clear. Start events and failures are filtered out so they can't be counted. The wait is bounded at 100, short because Ann's clear has already finished by then.